Two editor problems need fixing. Toggling the edit lock on a label is saved with the label, yet it cannot be undone like other property edits. Also, once the preview window is closed, its canvas keeps following the clock and data updates. Locking should be undoable, and a closed canvas should stop tracking changes.

Today EditLock_Executed just flips labelProperty.IsLocked. Nothing goes to the undo log, so Ctrl+Z skips over a lock toggle even though the lock is saved with the label. The label properties already log through LogUndoPropChange with a dependency property plus old and new values. I'll reuse that instead of adding a new undo type. After the flip, the old value is !IsLocked and the new value is IsLocked. This probably relies on LogUndoPropChange's undo path setting IsLockedProperty back on labelProperty, which is worth checking.

In DesignerCanvas_Unloaded the canvas disposes labelDefinedImageFile, but it stays registered with SystemInfo for spy info changes. A preview canvas that has been closed then keeps reacting to clock and data ticks. So on unload I reset it with SystemInfo.SetSpyInfoChangeType(this, InfoChangeType.None). I still need to confirm that an editing canvas doesn't unload and reload in a way that needs its type restored. Tests should cover lock, undo and redo, and that an unloaded preview no longer refreshes.